Chat types, member roles and message kinds are checked against bare numbers across the dialogs service. The chat service, the poll service, the message assembler and the shared-chat helper all do this: `Type = 3`, `member.Role != 2`, `Role < 1`, `Kind == 2`. A reader has to remember that 2 means owner in one place and group in another, and comments have to explain it. The values should be named so intent is obvious, with no change in behaviour and no change to what is stored in the database.

Today the chat service writes chat types and compares member roles as raw shorts. A new group or channel gets `Type = (short)(request.Type == ChatType.Channel ? 4 : 2)`. Saved-messages chats get 3 and direct chats get 1. Only a role of exactly 2 may delete a group, appoint admins or be refused removal. The guard in `RequireGroupAdminAsync` rejects anyone with `Role < 1`. When the owner leaves, the successor is promoted by passing a literal 2 to `SetMemberRoleAsync`. The same habit shows up elsewhere. `ChatTypes.IsShared` tests `type is 2 or 4`, the poll service compares roles with 1, and the message assembler picks out polls and calls by kind 2 and 1. The numbers are correct, but 2 means "owner" for roles, "group" for chat types and "poll" for message kinds, so they are easy to misread.

The fix is to name each value and compare against the name. `ChatType` already exists and `PollService` already casts `ChatType.Channel` to short, so chat types only need `ChatType.Direct`, `Group`, `Saved` and `Channel` used at every write and check. For roles I want an enum with `Owner` = 2 and `Admin` = 1, and presumably a plain member at 0. For message kinds I want `Call` = 1 and `Poll` = 2. The storage columns stay `smallint`, and the row models keep `short` properties, so every use gets an explicit `(short)` cast.

I could instead change the entity properties to the enum types, but that would touch the repository mapping and every query. A few `static` short constants would also work, but they give no type grouping and don't fit with the existing `ChatType`. Casting at the comparison keeps the storage shape untouched and makes this change purely cosmetic.

The enum values must match the stored numbers exactly. Existing rows already hold 1–4 for type and 0–2 for role, so any drift would silently break permissions and chat classification. The role checks also depend on ordering. `member.Role < (short)MemberRole.Admin` and the successor choice, `OrderByDescending(m => m.Role)`, only work if Owner > Admin > member numerically, so the enum has to keep that order. In the poll service, a missing member record still counts as role 0 through `(member?.Role ?? 0)`. The ternary in `CreateChatAsync` still maps every non-channel request to a group, as before. I'm only naming the two outcomes, not changing which types can be created there.

Other places probably still compare these columns with literals: other services, SQL in the repository, or client-facing mappers. They still need a look. SQL literals can stay, but C# comparisons should use the names so the service is consistent. Comments that say "role 1 or higher" or "message kind 2" can stay for now, but they now repeat what the code says.

A test should pin each enum member to its stored number. Roles should be Owner = 2 and Admin = 1, chat types Direct = 1, Group = 2, Saved = 3 and Channel = 4, and message kinds Call = 1 and Poll = 2. That way a later reorder fails loudly. Behavioural tests around the edited paths are worth keeping or adding. An admin who is not owner cannot delete a group or appoint admins. The owner cannot be removed. A leaving owner hands ownership to the highest-role, earliest-joined remaining member. A channel post by a role-0 member is refused. `IsShared` is true only for group and channel.